The story-clear test walks the whole end-of-story flow but only dumps its transcript to a temporary file and checks nothing, so a broken rating prompt, sequel offer or return to Home goes unnoticed. Two other story-detail jobs have no coverage at all: posting a review, reporting another one and opening the reviewer's page; and a time-release story whose remaining-time label should count down, and whose "read from the start" should ask for confirmation before resetting the play limit. These tests should fail whenever any of these behaviours regress.

Today the story-clear test drives a long script through the clear popups and stores the combined output in `s`. It then writes `s` to a file under /tmp and stops. That was useful for reading the transcript by hand, but it is not a test: nothing is asserted, it leaves a stray file behind, and it passes however the screens come out. I want to replace the file write with `Assert.Contains` checks on the parts of the transcript that matter. Those are the rating question, the `story_rating_regist_api` request carrying `gstory_id=101&rating_number=4`, the follow-up message about Leon's story, the purchase label, the next story's title, `story_end_next_detail_api ok`, and finally HomeScene followed by `#done` and `bye`.

The script itself needs some cleanup. It closes the message popup with `MessagePopup.OnButton1`, but the other tests close the same popup with `OnCenterButton`. The single-button message probably routes through the centre button, so I'll switch to that. Several `show` commands only padded the dump: the one right after the review OK and the last one before `scene`. I'll drop those. The `show` commands that stay still put the labels I assert on into the transcript. The HomeScene check relies on the `scene` output coming right before the session's `#done`/`bye`, so I'll match it with the newlines included rather than as a bare word that could appear elsewhere.

For reviews I'll add a test that opens story 102's detail through the existing `OpenDetail` helper. It posts a review with a typed title and comment, confirms it, and checks the "Done" message. It then reports review `001` with report type 1 and a detail text, and taps the first reviewer's name to open their page. The page should show that user's introduction and review title. I'll also check the server log for `review_regist_api` with the exact title and comment, `review_report_api` with `u_story_review_id=9002&report_type=1`, and `review_user_page_api ok`. Matching request parameters, not just popup text, pins down that the typed input really reaches the request. The `OnChangeTitle`/`OnChangeComment` calls are needed after typing, presumably because the popup only picks up text on those change events.

For time release I'll open story 103 and capture `show` before doing anything. The label should read "Remaining: 03:29:58", and after `wait 90` it should read "Remaining: 03:29:55". The exact pair depends on how the Player advances time during a wait. If the run disagrees, I should look at the clock stepping, not loosen the test into a vague "contains Remaining".

The reset path has an ordering edge case. Tapping Button1 has to show the "will erase previous play data" confirmation without calling `post_play_limit_reset_api` yet. Only `OnLeftButton` should send the request, and then the scene should be StoryScene. The `DoesNotContain` before the confirm is the important part, because it catches a regression that resets first and asks later.

Other test files are moving the same way: they also use `MessagePopup.OnCenterButton`, and `PlayerSession` is gaining helpers such as `Do` and a start that reaches Home. I'll keep these tests on the plain `Run` calls they already use, and they should still compile against the extended session. The fixture files for the new request parameters (the review, report and rating answers) have to exist on the fake server side. If any is missing, the log would show an answer without the `@params.json` form, and the assertions would point straight at it.